When CreateVimCommand hits an exception during execution, for example because the created element is not a CLVim, it logs the error but still reports success. Callers then treat a failed creation as successful. The command should report failure in that case, the same way it does for its other error paths.

At present, execute in CreateVimCommand wraps its work in a try/catch/finally. Some early checks already return -1. But if anything throws later, the catch block only calls ErrorHandler.GetInstance().Error("CreateVimCommand", exc) and then falls through, so execute ends up returning 0. The existing comment says this outright: when the element built by DM.CLXmlSetup.CreateElement(xlvim) is not a CLVim, the next line throws, and execute still returns 0. Any caller that checks the return code will think the Vim was created.

The fix is to return -1 from the catch block after logging. That matches the failure value already used by the earlier guards. I prefer this over rethrowing, because callers probably rely on the integer result rather than on exceptions. The finally block still runs, so I assume it restores the wait cursor either way. The comment needs updating to say -1 is now returned. A test should force CreateElement to yield something that is not a CLVim and check that execute returns -1 and that the error is logged.